The settings tests check that saved settings survive a restart and that a missing key or damaged file gives the default, but only through an I18nSettings round trip that no feature test relies on. These guarantees should instead be pinned by the tests of the features that depend on them, without a duplicate.

The settings test class has a test, SavedSettings_AreReadByTheNextStart_MissingOrDamagedGiveTheDefault. It saves I18nSettings under "I18NManager" through one NewStart and reads it back through another. It asserts that "NoSuchKey" gives a default with a null SelectedUnit. It then overwrites the file found under _dir with "no xml" and expects a null SelectedCulture. Each of these facts is now, or is about to be, pinned where a feature depends on it. The recent-hosts test damages its file under the -settings_path folder and expects no host. The components database test drops its in-memory XmlSettingsManager and uses the settings manager resolved from AppContainer. Keeping this test as well would only duplicate those checks with an arbitrary key.

So I delete the whole test rather than trim it. GlobalAndUserSettings_AreKeptApart stays unchanged, and so do the class's setup and the _dir handling. Once it is gone, I need to check whether the class still uses I18nSettings, Directory or Linq, and whether any unused usings should go. The missing-key default is only stated in the recent-hosts doc comment, not asserted. I should make sure some remaining test still pins that.